The scripted console driver for the game can click objects and type text, but it cannot do several things a test script needs. It cannot press a single key such as Return or Escape. It cannot call an arbitrary method on an object with an argument. It cannot pick one row out of a list where several objects share the same name; it only reports that there is more than one. A click on a disabled control also fails without a word. Scripts need all of these to drive menus and lists reliably, and failures should be reported instead of passing unnoticed.

Right now the command switch handles click, type and a few inspection commands. Anything else falls through to a default line that prints the usage. Locate first tries Host.Find on the exact path. If that fails, it collects the active objects whose path equals the given path or ends with "/" plus it. It returns the match only when there is exactly one, and prints "more than one object" when there are several. List rows repeat the same name, so the script cannot reach them at all. Click calls control.SimulateClick() and ignores the result, so a disabled button is silently skipped.

I'll add a `key NAME` command. It parses the name into KeyCode with Enum.TryParse, ignoring case, and calls Host.Press; a bad name prints "? no key". I'll add a `send PATH METHOD [ARG]` command. It splits into at most three words so the argument can contain spaces, locates the receiver and calls Host.Send with an optional argument. For lists, I'll extend the path syntax with a "#N" suffix rather than adding a separate index command, because it then works for click, send and tree alike. I take the last '#' only when it isn't at position 0 and the part after it parses as an integer. With N set I skip the direct Find and take the Nth (1-based) of the matches, using ElementAtOrDefault so an out-of-range N gives the "no object" message. The ambiguity message now states the count and suggests adding #N. The click path checks SimulateClick's return value. SimulateClick probably returns void today and has to be changed to report whether the control was enabled. Host.Press and a three-argument Host.Send may also need adding; I still need to check them.

Tests should cover these cases. "name#2" picks the second active match. "#0" and out-of-range values fall back sensibly. A plain name with duplicates reports the count. An unknown key name is reported. A send with no method word does nothing.